Converting a data provider's tables for List & Label fails when the provider has several relations. Every row is paired with every relation, including relations whose parent is a different table, so wrong subtables get built or the conversion crashes. It is also not robust when a table has no rows. The conversion should produce only the real child tables and should cope with empty tables.

The table conversion builds its subtables by crossing every row of the table with every relation in dataProvider.Relations and calling GetChildTable for each pair. Nothing limits those relations to the ones whose parent is the current table. So a row can be asked for a child table through a relation that belongs to another table entirely. What GetChildTable does in that case is worth checking, but it is probably wrong data or an exception. The fix is to keep only relations where ParentTableName equals table.TableName. I prefer filtering in the query over guarding inside GetChildTable, because the relation list is the real source of the mismatch.

A second problem is the schema record. It comes from table.SchemaRow ?? table.Rows.FirstOrDefault(), which is null for a table that has no schema row and no rows. The row Convert then dereferences row.Columns and fails. For a null row I return an empty Record with no tables and no fields. Tests should cover two parent tables with their own relations, to confirm each gets only its own children, and an empty table with no schema row.